In the storage optimizer's file-pruning loop, the list of files that gets deleted is named as though it held the files being kept. That is the opposite of what it does, and it misleads anyone reading or changing the cleanup code. The name and comment should say what actually happens. Behaviour must stay the same.

The method groups files into buckets by dividing CreationTime.Ticks by period.Ticks. For each bucket it orders the files by CreationTime descending, skips the first (the newest), and then deletes and logs every file that remains. That collection is called filesToKeep. Its comment does say these are the deleted ones, but the name contradicts it. Someone skimming the loop could easily "fix" it by inverting the Skip or the deletion, which would delete the one file that should survive. So I'm renaming it to filesToDelete and cutting the comment down to a plain statement that it holds every file in the bucket except the newest.

The change is purely a local rename. The ordering, the Skip(1), the Delete call and the log message all stay as they are, and no other code refers to this local. Existing tests on pruning should keep passing. What they should pin down is that only the newest file in each bucket survives, including a bucket that holds a single file, where nothing gets deleted.